Scaling a selection to new X, Y and Z sizes breaks when the current extent along an axis is zero, as with a flat or planar object. The ratio comes out infinite or NaN and corrupts the transform. Scaling should instead leave such an axis unchanged so that flat geometry still scales on its other axes.

Right now each scale ratio is computed as the requested length, m_newXLength.DistanceInUnits and its Y and Z counterparts, divided by m_CurrentX, m_CurrentY or m_CurrentZ. The result goes into an IwVector3d that becomes scaleXform.Scale and then cmd.Transform. When the selection has no extent along an axis, such as a planar sheet lying in XY, the division by zero yields infinity, or NaN if the new length is also zero. That produces a degenerate transform. The fix is to guard each division and fall back to a ratio of 1.0 when the current size is exactly zero, so that axis is left untouched.

I compare against exactly 0.0 rather than a tolerance because a tiny but nonzero extent still gives a finite, meaningful ratio. Rejecting the whole command would stop the user from scaling the other axes of flat parts. Asking for a nonzero size on a zero-extent axis is silently ignored, which is probably acceptable. A test should scale a zero-thickness object and check that the transform stays finite, the flat axis keeps a ratio of 1, and the other axes scale as requested.